Some field names in the level and bonus scripts say the wrong thing. In the level-complete bonus script, `getPoints` reads like a getter call when it actually holds the points earned for the level. In the parking levels, `targetBusStop` holds a `ParkingPlace`. Rename these so the code reads correctly, without changing any behaviour.

In `LevelCompleteBonuses`, `ShowBonuses` stores the result of `LevelController.curLevel.GetLevelCompletePoints()` in `getPoints`. `ProcessCoin` is driven by animation events with increasing indices. It compares `getPoints<coinIndex` and stops `LC_BonusAnim` once the index passes the earned total. With a verb-style name, that comparison reads like a method reference, which is confusing. `earnedPoints` says what the value is, and it matches the existing summary comment about earned points.

This is a pure rename of a private field. The comparison, the stop-and-return path and the call order in `ShowBonuses` all stay the same, so there are no edge cases. The same cleanup applies to `targetBusStop` in Level12, Level13 and Level14. It becomes `targetParkingPlace` everywhere it is assigned and checked. Level12's summary also drops its note about the misleading name. Other references to either field probably need a search, though both are private.